The in-game message behaviour is covered by two tests that largely repeat each other's setup. One follows a message through loading, fade-in, a tap on its centre, fade-out and close. The other separately checks that a touch on the image's top row counts and one at the row below its bottom edge does not. The centre tap lands where the table's buttons and deck sit. I want a single test that follows the whole life of a message, checks both edges of its touch area, and taps only clear of other table controls, so a pass says something about the message alone.

Right now the lifecycle test writes a 640×400 offer image. It expects the overlay at 720×1280 and the image at 40,440, and taps the screen centre at 360,640. The edge test writes a 300×201 image, which is drawn at 210,539. It taps at 360,539 and expects nothing, then taps at 360,740 and expects "show_shop". Both tests launch the host, find the InGameMessageHelper under "managers/in_game_messages", hook ActionSelected and fire "level_up". Their image size, taps and checks differ. The edge test also checks only the action name, and it never checks the fade-out or the close.

Both tests tap along x 360, the screen's middle column. The table's buttons and deck probably sit under that column. If the touch were handled by the table as well as the message, or instead of it, either test could pass or fail for the wrong reason. I want the taps to land somewhere only the message can claim.

My plan is to fold the edge checks into the lifecycle test and drop the separate one. The image becomes the 300×201 one, because its odd height puts the top at row 539, and its top row maps to screen y 740 since screen y runs from the bottom. A 640×400 image would not give that off-by-one edge to probe. The draw assertions change to "gui 300x201 at 210,539" at alpha 0.50, then 1.00, then 0.53 during the fade-out. The overlay line stays "gui 720x1280 at 0,0". For x I'll use 500. It lies inside the image's span from 210 across 300 pixels but to the right of the middle column, and I'll put a comment on that choice and on the y mapping next to the taps.

The order inside the test matters. After the fade-in finishes, the first tap goes to 500,539. After a 0.1 second wait, `seen` must still hold only "displayed". That tap must neither fire the action nor start the close. The second tap goes to 500,740. After 0.5 seconds I expect "displayed" and "show_shop gems", and the fade-out at 0.53. That matches the old timing, probably because the fade counts from the hit tap and not from the earlier miss. If the miss had started anything, the alpha or the `seen` list would show it. A further second must empty the GUI, add "closed", and leave IsShowingMessage false with no engine exceptions.

This also makes the checks stricter than the old edge test. It recorded only the action name, while the merged test records the data too ("gems") along with the displayed and closed events. Its bottom-edge miss is now checked while the full event list is being tracked. The requested URL check for the file path still applies, since the file name is the same.

The merged test should pin down that the message reads its size from the server line, centres at 210,539, and fades in over one second. A tap on the row below the drawn bottom edge does nothing, a tap on the top row gives the action with its data, and the message then fades out and closes cleanly. The old edge test used Gui().Last(); once it is gone, I need to check whether anything else in the file still needs that import.